A scene that uses the GUI frontend as is, for example a debug or tool scene, has no way to get any view on screen. At startup the frontend only initializes its views hidden and shows itself. Only a game frontend's own code pushes views. Such scenes should be able to say which views appear at start, without writing a frontend subclass for each one.

At Start, GuiFrontend initializes its child views hidden, sets m_Initialized, and calls OnInitialize and OnShow. After that, the views hidden at initialization get their Start. Nothing puts a view on the stack unless a derived frontend does it in code, so a plain frontend dropped into a scene shows nothing. Rather than making every small scene subclass the frontend just to call PushView, I'll give the frontend a serialized m_StartViews array, empty by default. Right after OnShow it pushes each entry in order through PushView. The last entry therefore ends up on top. Because the default is empty, existing frontends that push their own views behave exactly as before. I'll update the header comment to say this. Pushing after OnShow means a subclass's own pushes in OnShow land underneath the listed views.

Edge cases: a null entry, or a view that isn't one of this frontend's children, goes straight into PushView. I still need to check how PushView handles those. This pairs with GuiButton getting a scene-named Released handler, so a debug view can be wired up without any code. A test should check that the listed views appear on the stack in order after Start, and that an empty list leaves the stack as OnShow left it.